The console's online commands quietly misread bad input. Typing "internet" with anything other than "off" turns the connection on, so a typo gives the opposite of what was meant. An unknown "net" subcommand falls through with no message. A refused spawn is printed as if it returned a view id. Each of these should print a clear error so scripted tests fail loudly instead of drifting.

At the moment `internet` compares `args[0]` to "off", so "of" or "Off" turns reachability on. The other console commands handle on/off words the same way, and `Commands` is getting a strict `OnOff` helper that throws unless the word is exactly "on" or "off". I use it here too, keeping on mapped to ReachableViaLocalAreaNetwork, and its ArgumentException reaches the shared catch in `Commands`, which prints "! " plus the message. In the `net` switch, `default` returns false. That probably lets the caller treat it as not handled, but nobody is told the subcommand was wrong. So I print "Unknown command 'net ...'; type 'help'." and return true, because the line was consumed and reporting it is enough. I return rather than break so `Engine.Step()` does not run for input that did nothing.

For `spawn` I keep the id from `PhotonRemote.Spawn` and print "view N" only when it is above zero, otherwise "! refused". It is worth confirming that the spawn code really returns a non-positive id when it refuses. Tests should check that "internet maybe" is rejected and leaves reachability as it was, that "net bogus" prints the unknown-command line, and that a refused spawn prints the refusal.